The mobile app's list of document types for a device comes from a stored procedure called GetTipdocIDsByPda. That procedure is not present everywhere, for example on the lightweight test database, so the lookup fails there. A device should get the document types that belong to its seller, with no dependence on that procedure.

Right now GetTipdocsByPda calls DC.ExecuteProcedureAsync for "GetTipdocIDsByPda" to get a list of codes. It then loads the tipodoc rows whose codigo is in that list. Everything hangs on the procedure existing in the database. The rule it encodes looks simple: a pda has a vendedorID, and a tipodoc carries a vendedorID. So I can state that rule directly in LINQ. I take the vendedorID of the pda rows with the given codigo and filter tipodoc on those IDs. I leave the first query as an IQueryable so EF turns it into a subquery and it costs one round trip. GetTipdocIDsByPda keeps working as before because it maps the result to codes. I update both doc comments to match.

Edge cases: an unknown pdaID yields an empty list. A null vendedorID probably matches nothing under SQL semantics, but that needs a check. The test fixture's pda needs a vendedorID. A test should seed tipodocs for two sellers and assert that only the device's seller's type comes back, through SalesApplicationService.GetValidTipodocs.